When the child windows are split vertically or horizontally, maximizing one of them does not return the layout to tabs. Only a floating (cascaded) window does that today. The same action should give the same result whatever the layout: maximizing a child window in any non-tab layout should go back to the tab layout. The browse layout test should also cover this, so that the split case does not quietly regress.

In the child form's maximize handling, ChangeChildrenDockFill is called only when the window is maximized and the divider's DivideState equals WindowDivideStateEnum.Windows. A maximized pane in a vertical or horizontal split stays in the split state. The fix is to negate the test: go back to tabs whenever DivideState is not WindowDivideStateEnum.Tab. I could list the split states next to Windows, but the intent is "anything but tabs". A negated check also covers any divide state added later, and it keeps the tab case a no-op, so maximizing an already-tabbed child does nothing extra. The comment should say floating or split.

The Layout test in ValviDorBrowseTests currently maximizes right after cascading, so it only covers the floating case. That step should move so it runs while the window is still split. Then the test proves the split case instead. I'll place it after the tab-switch check, which relies on the split to order the windows by Left, so putting the maximize earlier would break that check. Once the maximize runs last in this group, the layout string should read Tab with one distinct location.

The expected string has to be reordered to match. Windows 2 stays first. UpDown 2 and LeftRight 2 now follow it directly, then the tab order two|one, then Tab 1. The pane-toggle results after this point should not change. They probably depend only on the docked panels and not on the window layout, but it's worth confirming the run still produces the same values.